The arcade high-score board panel no longer compiles now that the singleton helpers have moved out of the old ServiceLocator namespace and the bare name Player probably no longer refers unambiguously to the Rewired player. The board needs to build again and keep showing each minigame's scores.

Right now the panel's input handling declares its Rewired player as a bare Player and relies on a using directive to resolve it. The high-score lookup in GetHS fully qualifies the manager singleton as ServiceLocator.ManagerSingleton. The neighbouring shop panels are moving from ServiceLocator to SoldeNix, and ArcadeMinigamesManager derives from an unqualified ManagerSingleton. So the ServiceLocator-qualified path probably stops resolving here. Bare Player is probably ambiguous now that another Player type is visible.

I'll use the same fix the shop catalog and summary panels use. I'll write Rewired.Player in full instead of adding a using alias, and call ManagerSingleton<Minigames.ArcadeMinigamesManager>.I() without the old prefix. Whatever brings ManagerSingleton into scope in this file, whether a using directive or its namespace, still needs a look. Behaviour stays the same. GetHighScores returns an empty array for a minigame with no table, and SafeFetch at index 0 presumably gives null there, which RenderHS already handles. The main check is that the project builds. After that, the board should open, list scores best-first, and stay stable for a minigame with no recorded scores.